Generated protobuf message classes (guild raid info, raid reward, shop stamina purchase, daily gem promotion, evolution-stone upgrade and others) expose public setters that can change the shared default instance. One stray assignment silently alters what every caller sees as the default. Writes to the default instance should fail loudly, and writes to ordinary instances should keep working.

Today a setter such as Result, DayOfWeek or GuildRank on the guild raid info ack simply stores the value, sets its has-flag and resets memoizedSerializedSize to -1. Nothing stops code from calling it on defaultInstance, which is probably handed out wherever an empty message is needed. A mutation there leaks into every later read of the default. Because the object is shared, that kind of bug is hard to trace.

I'll put a reference check against defaultInstance at the top of every scalar setter and throw InvalidOperationException before anything is written. That makes the default read-only without changing how setters behave on other instances. Getters stay as they are. The same guard has to go into every generated ack class across the files, enum-typed and uint/int fields alike. Repeated fields such as MemberRaidList probably need a separate look. A test should show that setting a field on a normal instance still updates the value and the has-flag, and that setting it on the default instance throws and leaves the default's values unchanged.